Some local names in the SQLViewer code say the wrong thing about what they hold. In the sample-grid loader, the XML file path is called a base directory. In the settings reader, the first child of the root is called a title when it holds the settings. Readers get misled. Rename them to match their contents, without changing behaviour.

In dataGridSample_Load, the local baseDir holds "Sample.xml", a file name relative to the working directory, not a directory. It is only passed to the FileStream constructor. Further down, the reader takes root.FirstChild into ctitle and then reads cnodeC1 from its first child. That element is the settings container, and the values hang off it in a fixed sibling order. Neither name matches what it holds, so I'll rename them to sampleFile and csettings. A companion rename elsewhere calls the same element dataGridSettings, so csettings keeps to the existing c-prefix while saying what it is.

This is purely cosmetic. Only the identifiers change. The string literal, the FileMode/FileAccess arguments, the error handling and the positional walk through the siblings stay as they are. The fragile ordering noted in the comments is left alone on purpose. I need to make sure every use of each old name in its method is updated so the file still compiles. A test only needs to confirm the build and that Sample.xml and the settings values still load into the same fields.